The example's starting character is created with no contents unlocked, so the stage content stays closed and anything that checks whether stages are open treats the new hero as locked out. The level 1 hero in town 1 should begin with the stages already open.

Create builds a PbufCharacter with a char_id, class_type YUTIL, name, level, max_level and town_tid. It then equips the class's base weapon and armour from DTCharacterInfo. It never sets open_contents, which probably means the character starts with no content unlocked. Any stage gate reading that field then keeps the hero out, so the example can't reach a stage at all.

The fix is to give open_contents the STAGE value of E_CONTENT_TYPE in the initializer and to update the summary so it says the stages are open. The cast to int suggests the field is probably a bitmask of content types. If so, assigning STAGE alone opens only stages. That is the intent, but adding more contents later means combining the values rather than overwriting them. Before relying on the bitmask reading, I should check how open_contents is read elsewhere, since it may not be treated as flags. A test should create the character and assert that the stage content reports open while the equipment stays as before.